The TP2 management routine still calls its own order read, trade logging, stop-loss modification, closed-position check and pending-order cancel under names that no longer line up with the helpers the TP1 routine, the message handler and the dynamic-breakeven retry use. The smart-entry type values are also named inconsistently with what they mean: one value selects a pips threshold and the other a percentage of the TP1 distance. TP2 should go through the same shared helpers and entry-type values as the rest of the view model, so the partial files build together and both legs behave alike.

The TP2 method blocks on GetMetatraderOrderAsync for the TP2 ticket and returns null for the cycle when the read is unusable. It then runs the smart pips, trailing stop, smart entry, smart SL with its ghost stop, and TP multiple and TP unique branches. Each branch that moves the stop sends a server log through sendLogToServer before changing it with ModifyTradeAsync or ModifyTradeWithDynamicBreakeven. When no order comes back, it checks isPositionClosed before marking TP2 finished, and it cancels a pending TP3 with CancelPendingOrderAsync. The other MainWindowViewModel partials are moving to GetOrderByTicketAsync, LogTrade, SetNewStopLossPrice and Const. Once those shared helpers settle, the TP2 method is left calling names that no longer match, so it has to follow.

The renames are mostly one for one. The order read becomes GetOrderByTicketAsync and every server log becomes LogTrade, with the same arguments in the same order. That includes the TPMultipleSkipLoggedTP2 notice. Both direct stop moves, smart pips and trailing, become SetNewStopLossPrice, keeping the ticket, new SL, current price, bu.TakeProfit and the remaining arguments as they are. The smart entry path already goes through ModifyTradeWithDynamicBreakeven, and that method now calls SetNewStopLossPrice itself, so I leave that call alone. The closed check becomes IsOrderInHistory. The message handler now uses an "in history" check to tell a finished trade from one that was never found, so the TP2 path should ask the same question.

There are two places where a rename could change behaviour, and I want to read them first. CancelPendingOrderAsync on TP3 becomes CloseTradeAsync. I still need to check that CloseTradeAsync deletes a pending order rather than assuming an open position. If it doesn't, TP3 would be flagged TP3Finish while the order is still live. The other is the entry type. SmartIxtario becomes Pips and SmartTP1 becomes Percentage. The condition uses Pips for the plain threshold, pips >= SmartEntry, and every other type gets the percentage rule. The message picks tp1Pips and the lblfore label only for Percentage. With exactly two values these agree. If the enum has more values, a third type would use the percentage rule but report plain pips, so I should check the enum's members. I also update the comment to describe the behaviour with the new names. Settings that store these values may need a look too, if they persist by name.

I could add thin wrappers under the old names to avoid touching every call site. I choose not to, because the TP1 path is already being converted in place. Keeping two names for the same broker call would bring back exactly the mismatch this is meant to end.

The ordering inside each branch stays as it is: the log call still comes before the stop change, so a move is recorded even when it fails. The early null return, the TP2Finish and EndDateTP2 updates, and the blocking .Result and .Wait() calls are unchanged. The rest of the project still needs a search for leftover references to the old method and enum names.

A test should cover these points. With SmartEntryType set to Pips, entry becomes valid once pips reaches SmartEntry. With Percentage, the logged message carries the truncated tp1Pips and the lblfore label. When the order read yields null and IsOrderInHistory is false, the method returns null and leaves TP2Finish false. When it is true, TP2Finish and EndDateTP2 are set, and a pending TP3 is closed and marked TP3Finish. Each stop move should log through LogTrade before calling SetNewStopLossPrice.